The code checks whether an LCT network operation succeeded against several different `NetFreamResults` members. This file uses `Success`, another uses `lngOpen`, and the coefficient controller uses `FRAMERESULTSOK`. It is hard to tell which member really means "no error". A check against the wrong one can report a good screen draw or upload as a failure, or a failure as success. Every success check should use the single agreed success value, `NetFreamResults.NoErr`, which callers and tests also name, so that results are read the same way everywhere.

In this class, `_netFreamResultsSetBmp` starts out as `NetFreamResults.Success`. It is checked against `Success` in three places, each after `_isThisSetBmp` is cleared once the bitmap draw returns. A mismatch is treated as a failed draw and goes through `LctErr.ConvertToErrType`. The other files compare against `lngOpen` or `FRAMERESULTSOK` for the same meaning. Whether these members share one underlying value still needs a look. `lngOpen` in particular does not read like a success code, so that comparison is at least suspect.

I am moving every success check to `NoErr` rather than choosing one of the existing names, because the new tests already assert `NetFreamResults.NoErr` on result events. The initial value of the field has to change together with the comparisons. If the default and the check disagreed, a field that was never assigned would look like an error. The failure branches stay as they are: they still convert the actual result with `LctErr.ConvertToErrType`.

Beyond this file, the module-correction reads and the coefficient controller's write paths get the same substitution. Whatever sets `_netFreamResultsSetBmp` from the event arguments should pass through the result that is reported. The enum definition, and how `ConvertToErrType` treats the success value, still need checking. Tests should pin three things:
- a clean upload returns 0;
- a reported failure such as `ModuleBusy` yields `LctErr.ConvertToErrType`'s code;
- success is recognised only by `NoErr`.